The script editor view model has no way to undo or redo edits through a bindable command. Menu items, toolbar buttons or key bindings for Undo and Redo in the script designer therefore cannot trigger the script's undo history. Users need Undo and Redo to work from the designer UI.

The view model already exposes breakpoint commands (ToggleBreakpointCommand, DeleteAllBreakpointsCommand) as SimpleCommand properties. It also gives access to the underlying ScriptContent through Script, which is a cast of RelatedModel. That content carries an UndoManager with Undo and Redo methods. Nothing connects those methods to the view, so the UI has nothing to bind to. I'll add two read-only ICommand properties that wrap Script.UndoManager.Undo() and Script.UndoManager.Redo() in a SimpleCommand with an ExecuteAction. These don't need to be overrides of base members the way the breakpoint commands are, because they belong only to this script view.

Building a new SimpleCommand on each getter call is simpler than adding backing fields like the breakpoint commands have. It does mean bindings get a fresh instance each time, which is fine for stateless delegation. I set no CanExecute, so the commands probably stay enabled even when there is nothing to undo. The XAML probably still needs bindings to these properties. A test should check that executing UndoCommand and RedoCommand calls the current script's UndoManager.